The metadata translations CSV import controller no longer lines up with the shared import and scheduling APIs that the other CSV import controllers (metadata, association, data quality) have already been moved to. It probably stops the front-end project from building. Please bring this controller onto the same contracts: licence module code, result-model construction, import type, the schedule and execution-history calls, and the post-import email. Translation imports should then behave as before: read the file, map columns, run the import, record history and send the email. Nothing should change for users.

The controller still uses the older shapes of several shared pieces. Its licence attribute names `LicenceModuleCode.Csv`. It builds `MetadataImportResultModel` from the `MessageModelFactory` alone. It loads the view model with `CsvImportTypeEnum.MetadataTranslations`, and it calls `LanguageService.GetById` with `secured: false`. The history calls pass `executor`, `message`, `beginDate`, `endDate` and `scheduleExecutionHistoryId`. It also hands `importFileResult.Statistical` and `user` straight to `SaveResult` and `SendEmailAfterImport`. The sibling controllers now use `LicenceModuleCode.CONN`, pass `ContextAccessor` to the result-model constructors, and call `GenerateScheduleSettingsForImportCsvManual` with six arguments. So this file is the one left behind, and probably the reason the build breaks.

I will fix it the way the siblings do rather than adding overloads or shims to the shared services. The other controllers already show the agreed contract. Keeping a second code path alive just for translations would split behaviour that ought to stay the same. The licence attribute takes the same module code as the other import controllers. Both `ReadFiles` and `UploadFiles` pass `ContextAccessor` when they build the result model, as `MetadataCsvImportController` does.

The import type passed to `ImportCsvModelService.LoadModel` becomes `CsvImportTypeEnum.Translation`. That call appears in every place that rebuilds the view before returning it. Those are the invalid `ModelState`, the missing file in both actions, the mapping step after columns are added, and the mandatory-field failure. I have to change all of them, or the mapping screen and the error screens could show different target fields. The language lookup drops the `secured` argument. I should check that the remaining `GetById` overload still reaches the selected language in this context, because a missing language throws there and the catch turns it into the critical error page.

For scheduling, `GenerateScheduleSettingsForImportCsvManual` gets a trailing `null`. That matches the metadata controller, where the last slot seems to hold an association definition id that translations do not have. The three execution-history `Save` calls switch to `userId`, `executionStatusInternalName`, `startTime`, `endTime` and `scheduleExecutionId`. The status strings stay "BeingProcessed", "Ok" and "InError". The row is created as "BeingProcessed" before `ImportFile` runs, and its id is then updated to "Ok" or "InError" later. That ordering has to stay, because the service attaches the import to that id.

The casts are where I need to be careful. `SaveResult` now wants a `StatisticalImportResult`, and `SendEmailAfterImport` wants `User` for both recipients. That implies `importFileResult.Statistical` and `user` are declared as broader types. A direct cast throws if the runtime object is something else. I should confirm what `ImportFile` and the user lookup actually return. A cast failure in `SaveResult` would fall into the catch and mark the run "InError" even though the data was imported. In the catch, the "InError" save must also still accept null for `scheduleSettings` and `scheduleExecutionId`, since the failure can happen before either exists.

Tests should pin down three things. First, a successful upload writes one history row that moves from "BeingProcessed" to "Ok" under the same execution id. Second, a failure partway through, and one before scheduling, both record "InError" without raising a new exception. Third, the statistics are saved and the email is sent with the acting user. A check that each validation path reloads the model with the translation import type would catch any call site I miss.